In the material list, any slight mouse movement while the left button is held starts a drag of the selected material to the timeline. Clicking a button inside an item therefore often loses its click. Dragging the scroll bar can also start a drag of whatever item happens to be selected. A drag should begin only when the press was on an item and the mouse has really moved. It should carry the item that was pressed.

Right now ListBox_PreviewMouseMove starts DragDrop.DoDragDrop as soon as the left button is down, the DataContext is a MaterialListBoxViewModelBase, listBox.SelectedItem is a MaterialModelProxy, and CmdMouseMove allows it. It never checks where the press happened or how far the mouse has moved. A one-pixel jitter during a click on an item's button turns into a drag, and DoDragDrop takes over the mouse, so the click is lost. A press on the scroll bar passes the same checks and drags the selection. Relying on SelectedItem also means the dragged material may not be the one under the cursor.

I plan to record, in a PreviewMouseLeftButtonDown handler, which ListBoxItem holds the original source and the position relative to listBox. I find the item with ItemsControl.ContainerFromElement, so a press off the items, such as on the scroll bar, gives null. The move handler then skips when there is no pressed item. It also skips while the movement is below both SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, so reaching either threshold starts the drag. It takes the proxy from the pressed item's DataContext rather than from the selection. I prefer the system drag distances to a hand-picked pixel count. Every new press resets both fields, so stale values from an earlier press do not matter.

The new handler probably still needs to be hooked to listBox's PreviewMouseLeftButtonDown in the view's markup, and I need to check that. Tests should cover four cases. A click on an item's button still runs its command. Small moves do not drag. Dragging the scroll bar never starts a drag. Dragging an unselected item carries that item's RealData.